Several test files across the PelmeRia and Zalrilin test projects each carry their own copy of the same reflection-based dialog-answering helpers. These include the timer that answers message boxes and the 审核表确认 confirm dialog, the file-dialog responder, and the field, set and click shims. The copies drift and clutter the tests. The tests should use one common implementation and keep their current behaviour.

In this file, Answer starts a 50 ms WinForms timer while the action runs. On each tick it scans Application.OpenForms. Any form with a private msgbox_text field gets its text recorded, then it is answered No if the text contains "打印" and Yes otherwise, and closed. A ConfirmApproveTableForm gets DialogResult.OK. Another test file has an AnswerWithConfirm with the same body, and other files hand-roll file-dialog answering and reflection helpers.

The only project-specific piece is the confirm-dialog type. ConfirmApproveTableForm appears under both the PelmeRia and Zalrilin namespaces. So I use a shared generic, AnswerWithConfirm<TConfirm> in DataCollection.Tests.Dialogs, instead of a shared helper that hardcodes one type. I keep Answer here as a thin wrapper so existing callers don't change. I add static usings for Dialogs and FormDriver and drop the System.Linq and System.Reflection usings that no longer have a use in this file.

The shared version must keep the exact semantics. Every msgbox text is recorded in order, the "打印" check still sends No, the confirm form still gets OK without an explicit Close, and the timer is stopped and disposed in a finally block. The other files switch to the shared FileDialogAnswer, Field and Click and to TestDatabase.Query. I still need to check that each call site's name resolves without ambiguity. The existing form tests that use Answer should keep passing unchanged, and they pin this behaviour down.